Several input handlers in the utility's main form crash when a field is empty or holds text that isn't a number. Examples are leaving the remote port, command port, command timeout or transmission interval box empty, or adding an extended CAN ID range with blank or non-hex start and end values. The unhandled exception takes down the handler instead of telling the user what went wrong. The wanted behaviour is that unreadable input is treated like any other invalid value: the user gets the existing error message and nothing is added or accepted. The About box should also be released after it closes.

Right now the Leave handlers for txtRemotePort, txtCommPort, txtCommTimeout and txtTxInterval call Convert.ToUInt32 on the box text and only then check the range. The ports and the timeout must be 1 to 65535, and the interval may be 0 up to 65535. An empty box makes Convert throw a FormatException before the range check runs. A string of digits too large for a UInt32, such as "99999999999", probably throws an OverflowException. The key filter keeps out non-digits, but it cannot stop the field from being empty, so the handler's existing comment admits this hole. The extended-ID add handler has the same problem. It parses txtStartEXTID_P1 and txtEndEXTID_P1 as hex with Convert.ToUInt32(text, 16) and does not catch the exception. It also parses both boxes a second time when it fills newStdCanId.

I could wrap each call in try/catch. But TryParse fits the shape these handlers already have. For the four Leave handlers I can fold "couldn't parse" into the existing rejection condition, so an empty or overflowing value shows the same message that an out-of-range value already shows ("Invalid Remote Port number", "Invalid command port number", and so on). Whatever the rejection branch already does then applies to both cases without a second code path. For the interval, zero has to stay accepted. Only a parse failure or a value above 65535 is rejected.

For the CAN ID handler I use UInt32.TryParse with NumberStyles.HexNumber, which needs System.Globalization. If either box fails, I show "Invalid CAN ID" and return before the duplicate scan, so nothing is added. I then reuse canid_start and canid_stop for CANID_Start and CANID_End instead of parsing again, which removes the second throw point. HexNumber does not take a "0x" prefix, though Convert with base 16 did, so valid entries without a prefix should parse the same way. That is worth checking if users type a prefix. Leading and trailing whitespace is allowed by HexNumber. I keep storing the raw text in str_canid_start and str_canid_end as before.

Separately, the About box is shown modally with ShowDialog, and a form shown that way is not disposed when it closes. I dispose frmAboutBox right after ShowDialog returns.

Other parts of the utility are being hardened alongside this. The network apply handler gets an up-front check of all its fields so it doesn't throw halfway through writing. The connect path skips the global-filter read after an earlier failure. Those are separate files. Here I only need the form's handlers to stop throwing. I should still look over the rest of this form for other Convert calls on free text that have the same gap.

The test should cover each Leave handler with an empty value, plus an overflow value for the command port. Each should produce the handler's existing error message, once per bad entry, and the field should end up holding a valid value. The test should also confirm that zero is still accepted for the interval. For the CAN ID path, a test should show that blank or non-hex start and end text raises "Invalid CAN ID" and leaves the extended ID grid unchanged.